The DAP expression-evaluation code uses a type alias, AgentException, that simply means System.Exception. It reads like a dedicated exception type, so readers assume the evaluation throws and catches something narrow. In fact it throws and swallows every exception. That misleads anyone maintaining or calling this code. The files should state plainly that they throw and catch System.Exception, with no change in behaviour.

Right now both files declare `using AgentException = System.Exception;`. The alias is used in `IEvaluationProviderSite.EvaluateExpression`, which always throws. It is also used in the `evaluationInProgress` guards, which throw when an evaluation is already running. In the public `EvaluateExpression(string, CancellationToken)`, the catch-all rethrows as "Cannot evaluate expression." and keeps the original as the inner exception. The existing comment has to explain that AgentException is really System.Exception. That is a sign the name misleads. In the other file, two empty `catch (AgentException)` blocks skip items that fail while a list is built. They look like targeted handlers, but they catch everything. I'm not going to invent a real exception type. The catch sites already depend on catching every exception, so a new type would change behaviour. This is only a rename to the real type.

The order of the catches matters. Cancellation is caught and rethrown first, so it still passes through unwrapped. Only the general catch changes its spelling, and the comment drops the reference to the alias. The guard throws keep using the parameterless constructor, so their messages stay as they are. Both files need the alias removed together. Otherwise the file left alone would keep the confusing name, since each file declares its own alias. Tests should probably check three things. Cancellation still surfaces as-is. Any other failure is wrapped with the "Cannot evaluate expression." message and the original as the inner exception. A re-entrant call throws.